The role-creation code casts `RoleType.Teacher` and `RoleType.Parent` to short for `RoleTypeID`. That enum name now collides with, or no longer holds, the role-type ID values. Role assignment should keep storing the same teacher and parent IDs, and the project should build cleanly.

When a company role is built here, the code sets `role.RoleName` from `xmInput.Text` and sets `RelateTitle` to either the subject name or the relationship string. It then sets `role.RoleTypeID` by casting `RoleType.Teacher` or `RoleType.Parent` to short. The role-type ID constants are being regrouped under the name `RoleTypeIds`, probably because `RoleType` clashes with another type or property of that name. So these references have to follow, or the file stops compiling.

I'm only changing which type the constants are read from. The members stay Teacher and Parent, and the short cast stays. I still need to check that the numeric values under `RoleTypeIds` match the old ones, because stored `RoleTypeID` data depends on them. Other uses of `RoleType` elsewhere in the project probably need the same update. A test should check that a teacher role and a parent role each come out with the same `RoleTypeID` values as before.